The sheet pile wall design loop keeps going as long as no moment point has been collected. When a design pass computes shears but no moment points, the wall counts as undesigned and the loop never ends. Such a wall should count as designed.

Right now the loop check on HMDPOEFDIBJKGAIIKODAJBEOOKPIKBLDDPLL returns true, meaning "run another pass", whenever the wall has layers and either mPoints is empty or some layer with h > 0 has UpPoint.ehd and DownPoint.ehd of opposite sign beyond error. The only sign of progress it accepts is a non-empty mPoints. A configuration can fill in shear values T on layer points without ever adding a moment point. In that case the check keeps asking for another pass, and CalculateResult is probably never reached.

I'll count the wall as designed when mPoints has entries or when any layer's UpPoint.T or DownPoint.T is nonzero. The ehd sign-change condition stays as it is, and the empty-layers early return is unchanged. Comparing T against exact zero assumes untouched points keep T at zero, which needs a look. A test should feed in a wall that only gets shears and check that the loop ends and results are written.